The hardware self-test window always shows its results in Chinese, such as "自检通过" and "自检失败", whatever language the rest of the program is running in. Users on an English setup should see the self-test text in the program's current language. The test should confirm that the window follows the active language and that its pass/fail outcome still depends on whether the port works.

Today SelfTest is a plain Form. Its start handler writes hard-coded Chinese into listBox_Result: the model-read line, the register read/write line, and the final verdict "自检通过" or "自检失败". No language file is involved, so switching the program's language leaves this window unchanged. I'll make SelfTest derive from LCTFunctionForm. The caller passes no language file, so the constructor calls UpdateLanguage with CustomMessageBox.LangFileName, the message box's file, which tracks the program's current language. Each string then goes through GetText, with the existing Chinese as the fallback. Building a pass/fail pair once keeps the model-read and register read/write lines consistent. The language files probably still need the new keys (Pass, Fail, ReadModel, RegisterReadWrite, SelfTestPass, SelfTestFail). I need to check that they exist.

The existing test loops over COM3 and COM9 and asserts the Chinese verdict at Items[2]. I'll make each run a port, language and expected text: COM3/zh-CN passes, COM9/zh-CN fails, and COM3/en shows "Self-test passed". CustomMessageBox.LangFileName is static, so the test must save it and restore it in a finally block. Otherwise the English setting could leak into other tests.